Looking up a weapon mod by id is awkward: the caller has to declare and initialise a variable beforehand, and on a miss that variable keeps whatever it held before. I want a lookup that always sets its result (null on a miss) and can be written inline in conditions.

Today TryGetWeaponMod takes its result by ref. It searches _mods for a non-null sheet whose UniqueId matches, returns false on a miss, and only writes the result on a hit. So every caller declares a variable up front, as FillById does with its shared mod, and a failed lookup leaves the previous value in place. That is easy to misread. It also rules out the one-expression lookups I want for chaining, such as resolving an id and then testing the sheet in the same condition. Switching to out fixes both problems. The result is always assigned: the found sheet, or null, which List.Find returns on a miss. The return value then becomes simply whether the result is non-null.

With that, FillById can declare the sheet inline in its loop. The ArsenalMod caller that passes modTemp and modToReplace by ref has to switch to out, and probably other callers elsewhere need the same edit, so I still need to check them. Tests should cover three things: a hit returns true with the matching sheet, a miss returns false and sets the result to null even when it held a sheet before, and null entries in _mods are skipped.